The field that holds the Outlook profile the user picked is named m_ChoosedProfile, and a related field is m_Choosed. "Choosed" is not an English word, and it appears across many files wherever the app logs a Redemption session back on. The fields should be renamed to correct English so the code reads cleanly and new readers are not confused. Behaviour must not change.

This file repeats one pattern in several places: log m_NS off if it is LoggedOn, then call Logon with m_ChoosedProfile and Type.Missing for the optional COM arguments. It then resolves the view folder through GetStoreFromID(m_ViewStoreID) and GetFolderFromID(m_ViewFolder). A comment before one of these calls also names m_ChoosedProfile. The misspelling comes from the field's declaration, and since the field is used as MainFormCustom.m_ChoosedProfile, the declaration is probably on the main form. Every reference in every file has to move together, or the build breaks. Keeping an alias under the old name would only keep the misspelling alive, so I am doing a plain rename to m_ChosenProfile. I am also renaming m_Choosed to m_Chosen, since it is set in the menu handlers to "Email" and "Email_Selected".

The values stay exactly as they are. Only identifiers and comments change. The Logoff-then-Logon order and the Type.Missing and Missing.Value arguments stay the same. I still need to search the whole project for "Choosed", including designer files, comments and any code that compares m_Choosed against those strings, so that nothing is missed. A test only needs to confirm that the project compiles and that logging on still uses the profile the user chose. No new behaviour needs pinning down.